Several Unity scripts check whether an object is still alive by writing `(bool)` casts around singleton instances and component fields. These casts are noisy and make the null checks harder to read. The wanted result is plain, idiomatic Unity-object truthiness checks, with no change in behavior, so that the popup and UI code reads consistently.

In OnButtonSignInClick and OnButtonSignUpClick, the code tests Singleton<EnterRaceScreen>.Instance and Singleton<ReconnectionManager>.Instance through an explicit (bool) cast before it uses them. The same pattern turns up in the enter-race popup, for Credit3DDisplay, LobbyPopupManager and ErrorLogDisplayer, and in the alpha flicker component for m_label and m_image. These instances are probably UnityEngine.Object subclasses. If so, they already carry an implicit bool conversion that also treats destroyed objects as false. The cast is redundant: using the object directly in the condition calls the same operator. I want that one implicit check rather than a switch to `!= null` or `?.`. Unity overloads `==`, so `!= null` would probably behave the same. The null-conditional operator skips Unity's destroyed-object check entirely, which would change behavior.

The compound condition with IsShown keeps its short-circuit order, so Hide is still guarded the same way. Before I drop any cast, I should confirm that each type derives from UnityEngine.Object; otherwise the code won't compile without it. A test should show that the popup buttons still behave the same when a singleton is missing, and when it has been destroyed.